Three tests in the SpotMonitor test class build a DvrInfoManager by hand, each with the same long constructor call spread over two lines. That call passes a CameraRetriever and a PermissionRetriever made from the same DvrClientManager, the shared reactor, a user name, a null argument and an ApiControls instance. The only things that differ are the user name and the ApiControls. I want one place in the test class that does this wiring, so the tests read clearly and a future change to the constructor means a single edit. Test behaviour must stay exactly the same.

Today DvrInformationAndStreamTokensForTheDisplays, ATokenRequestThatKeepsFailingIsAnsweredAsFailed and the cloud-device test each call new DvrInfoManager with seven arguments. In every case they pass the manager, new CameraRetriever(manager), new PermissionRetriever(manager), the class-level reactor, a user name, null and an ApiControls. The first two tests use "admin" and a fresh ApiControls. The cloud test uses "viewer@example.com" and the api object it has already primed with GetDevices. So the variation is really only the manager, the user name and the api. The rest is noise, and it gets copied every time someone adds a test.

I'll add a private helper next to the existing ClientManager and LocalDvr helpers, which already handle other setup this way. It takes the DvrClientManager, the user name and the ApiControls, and returns the constructed DvrInfoManager. I keep the manager as a parameter rather than calling ClientManager inside the helper. The cloud test needs a manager built from authenticator.AuthSession, while the others pass null. I also keep the api as a parameter because the cloud test must hand in its primed instance. A fresh one would lose the device list it relies on. I thought about giving the user name a default of "admin". With only two call sites using it, passing it explicitly keeps each test readable on its own.

The argument order and values inside the helper must match the old calls exactly, including the null in the sixth position. The retrievers must also be built from the same manager instance the test passes in. No production code changes. The tests themselves are the check: they should pass unchanged, with the same status and token assertions. The call sites now declare the variable with the explicit DvrInfoManager type instead of var, which is cosmetic.